When a user enters an invalid or negative depth in the fluid loss grid, the validation error message appears, but the follow-up step that highlights the bad entry can crash if no text box editor is active. The warning should show and the grid stay usable.

In the fluid loss depth validation, both failing branches (a value that isn't usable as a number, and a negative depth) show the MessageBox. Then they cast dataGridViewFluidLosses.EditingControl straight to TextBox and call SelectAll. That direct cast assumes an editing control exists and is a TextBox. After a modal MessageBox steals focus, the grid may probably have left edit mode, so EditingControl can be null and the call throws NullReferenceException. It could also be a different control type, which would throw InvalidCastException. Either way, a plain validation message turns into an unhandled exception.

I'll replace the hard cast with an "as TextBox" conversion and a null-conditional call in both branches. Then SelectAll runs only when a TextBox editor is actually present and is skipped otherwise. The message text and the branch conditions stay as they are. A test should enter a non-numeric depth and a negative depth, dismiss the dialog, and confirm no exception occurs in either case.